Two problems with trap floor tiles. A crate on a sinking tile does not take sink damage exactly once: it can be hit several times or not at all, depending on what else is on the tile. And forcing a tile back to rest mid-cycle leaves it non-solid, with leftover timers that shorten its next respawn. A forced-idle tile should be ordinary ground with a fresh cycle.

In TrapFloor's falling path, the loop that calls TakeSinkDamage on every DestructableObstacle under floor sits inside the inner block that detaches riders (SetParent(null) and ReparentPreviousTransforms). So the damage runs once per pass of that block. That is probably never when nothing rides the tile and several times when several things do. I'll move the loop out to the enclosing level so it runs exactly once per sink, right before the return. ForceIdle resets only warningTimer and never touches the layer. A tile forced to rest while respawning keeps its fallen layer and keeps its fallTimer, respawnTimer and risingTimer values. I'll zero all the timers and set the layer back to "Floor" there. Fixing this at each caller would be fragile, because the method's own comment promises rest "from any state".

The test gives a Workshop crate two hits and sinks its tile. It checks that exactly one hit is lost. It then forces idle two seconds into the respawn and checks the layer is "Floor". Finally it sinks the tile again and checks it is still Respawning three seconds later. That shows the cycle restarted rather than carrying over the old two seconds.